Every task script pops up the same "UI/SimpleMessage" dialog, but each one names the local holding the spawned instance differently. Task9 calls it prefabPRefab, which is unclear and misspelled. I want Task9 to use the same readable name as the other task scripts, so all the message-spawning code reads alike and is easier to maintain. Behaviour must stay exactly the same.

Task9 has two places that show a SimpleMessage. One is after the intro, where it sets SearchObject12 to 1 and then calls MainMenu.SaveData. The other is the ask branch, where the task moves to 10. Both load "UI/SimpleMessage" through Resources.Load and Instantiate, store the result in a var called prefabPRefab, name it "SimpleMessage", and parent it under the object found as "Canvas" with worldPositionStays set to false. The code works. Only the local name is odd. It probably came from copying the pattern in icoInformation, which I am also renaming, to thePanel. I am using SMessage, the same name I am giving Task5 to Task8. I avoid SimpleMessage because it matches the object name string and reads confusingly next to it.

I keep var rather than switching to an explicit GameObject type, because the rename is the only goal. Each declaration is scoped to its own block, so using the same name twice is fine. The object name string, the Resources path, the Canvas lookup and the order of operations all stay as they are. That order matters: the message globals are set before Instantiate, and the Task advance and save keep their places. There is nothing new to test. A quick play-through of both Task9 branches should confirm the dialog still appears under Canvas as "SimpleMessage".